In the column-description code across the data classes, a local variable called `friendlyName` actually holds the database column name that `GetColumnDBName` returns (for example "OOP_KEY" or "ZPC_DATETIME"). Comments have to warn "despite the variable name". Readers are misled about what gets passed to `Column`. The variable names should match what the values are, and behaviour should not change.

In each of the two schema-building loops, one that builds empty `CodeValues` and one that loads code data through `GetCodeColumnData` with the four connection strings, the code reads a property name and calls `GetColumnDBName` on it. It stores the result in `friendlyName` and passes that as the first argument to the `Column` constructor, alongside the property name. Where a comment exists, it has to explain that the name is wrong. The value is the database name, so I'll rename the local to `dbName` and trim the "Despite the variable name" wording down to a plain statement of what the variable holds.

This is a rename of locals only. Each rename stays inside one method, and the arguments keep their order. The same loop pattern is repeated across several data classes, so I'll apply the rename to every copy at once; otherwise the misleading name survives elsewhere. Whether `Column` names its own first parameter "friendlyName" still needs a look, but I won't change the constructor here. There is no behaviour to test beyond the build: existing tests that check the columns' database and property names should pass unchanged.